The test session's dialog-answering helpers (answer a form of a given type, answer a file dialog, answer a message box) each repeat the same clumsy queueing code with spelled-out tuple types. Adding another kind of answer means copying that noise again. I want these helpers cleaned up so each one states only what dialog it matches and how it answers it. How tests answer dialogs must stay exactly the same, and so must the order in which dialogs are answered.

Today `Answer<TForm>`, `AnswerFile` and `AnswerMessage` each call `Answers.Enqueue(Tuple.Create<Func<Form, bool>, Action<Form>>(...))` and then `return this`. The explicit type arguments are there because `Tuple.Create` cannot infer a delegate type from bare lambdas. I plan to add one private method that takes a typed `Func<Form, bool>` matcher and an `Action<Form>` answer, queues them, and returns the session. Because its parameters are typed, the lambdas convert at the call site and `Tuple.Create` infers its arguments. Each public helper then ends in a single return statement.

I am keeping the queue's tuple shape rather than switching to a small answer class. Whatever dequeues `Answers` probably reads `Item1` and `Item2`, and this cleanup should not touch it. The bodies stay as they are: the reflected `owner` lookup in `AnswerFile` and the `&`-stripping button match in `AnswerMessage`. Only the queueing wrapper changes, so matching, ordering and fluent chaining should behave as before.

In the application, the Create Test path and the calculator's save both write the result XML as UTF-16 so that View Result's `XmlDocument.Load` accepts the file. I am moving that into one shared routine. The existing GUI tests should pass unchanged. A test should pin down that a result saved through the dialog flow loads back in View Result.